The record form starts a background load but never actually reads anything in the background. The completion step then has no rows to work with, so the list stays empty or never gets the right data. The form should read the rows for the chosen start and end dates off the UI thread and then show them as it already does. The calls into the delivery data layer should also always resolve to that layer and not to some other type with a similar name.

Today RecordForm has a completion handler for BackgroundWorker1, and it runs on the UI thread. For each entry in sqls it adds a ListView1 item, calls LookupAccount for the StartPicker/EndPicker range, and adds the fyw and fza columns. Nothing in the form does the background part. sqls and posjButton are never filled off the UI thread, so the completion has nothing reliable to loop over. I'll add a DoWork handler wired with Handles BackgroundWorker1.DoWork. It builds its own DatabaseConnector in MySql mode, applies SettingsLoader, opens it, and stores the result of ReadRowValues(sqls, StartPicker, EndPicker, connection) in posjButton. It then calls connector.IsOpen() at the end, the same way the sibling forms do. What IsOpen actually does at that point is unclear, and it probably needs a closer look.

I want a fresh connector inside DoWork rather than one shared with the completion handler or the delete path, because those run on the UI thread. Doing the read on the UI thread instead would defeat the point of the worker.

The DataAccess7 calls are unqualified right now. Elsewhere in the project DataAccess7 also shows up as a namespace (DataAccess7.WaybillRepository), so the bare name can probably bind to the wrong thing. I'll spell out Global.DeliveryData.DataAccess7 for ReadRowValues, LookupAccount and ExecuteCommand. The delete path keeps its behaviour: it removes the row only after ExecuteCommand succeeds, and it does not reload the grid.

I still need to check that the completion looks at posjButton before it calls UBound(sqls), so a failed read doesn't throw when sqls is Nothing. A test should pin down two things. A successful read fills ListView1 with exactly one item per entry in sqls. A failed read leaves the list empty without an exception.